Several local variables in the merchandising code have unclear or misspelled names, such as field2, item1, productoryCommerceServerEntity and clipboadName. That makes the field-loading and relationship code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this method I build a field and then copy CanRead, CanWrite (through helper.IsWriteable) and Value from the matching field on the target item. It prefers LanguageSpecificTargetItem and falls back to TargetItem. The item's field sits in a local called field2, right next to the local field that I am filling. The two names are easy to mix up, and I want the name to say where the value comes from, so targetField fits. The comment notes that a missing field causes a null reference. A rename does not change that, and I leave it as it is.

This is part of a wider rename of unclear locals. The helper's item1 becomes itemField, and productoryCommerceServerEntity becomes categoryOrProduct. The local clipboadName becomes clipboardName, but the form key "clipboadName" must stay as it is because callers send it. No behaviour changes, so the existing tests should still pass. The one thing worth checking is that the form key string is left untouched.